The star map can only be reached by forcing a scene change, because the ship interior has no way to open it. The star map also has no way back to the ship. Players should be able to move between the ship hub and the star map with buttons. A warped system should survive the round trip and be saved from the ship, and a second warp to the current system should still be refused.

Today the hub scene built in Scenes offers roster, portraits, hangar, save and launch, but nothing that loads universeView. universeView only has the warp buttons. The existing test reaches the map with a raw "scene universeView" command, so it never exercises a player-facing path to the map. ButtonLoadScene already lives on the main menu and knows about scene loading. I'll give it a plain LoadScene(sceneName) method and add one instance to each of the two scenes, wired to a "Star Map" button in the ship and a "Ship" button on the map. That is simpler than writing a new component.

There is a catch. Its Start unconditionally calls ShowNewCampaignChoices, which relies on the main-menu text fields. Outside the main menu those fields are probably unset, so I'll guard the call on commanderClassText being non-null. The test should go ship → map → warp to Garkodd → ship and assert that shipInteriorView is active and the system is kept. It should save and check for "CurrentWarpSystem 0" in the file, then reopen the map, check the ship position, confirm a repeat warp is refused, and check that no faults were raised.